The HUD item-effect popup and the in-game base popup pick consumable icons with bare numbers (2 for chance-start, 1 for chance-up). These numbers can quietly drift out of step with the consumable enum. The icons should follow the item types they represent, so reordering or renumbering consumables doesn't show the wrong sprite.

In UIPopupPanelHUDItemEffect, when IsChanceActivateItemUsing is set, the popup calls CommonSpriteName.GetConsumableItem(2). The label in the same block comes from eConsumableItem.ChanceStart.ToString(). The chance-up block does the same with 1 and eConsumableItem.ChanceUp. So the label is tied to the enum, but the sprite index is a separate guess that must happen to match. UIPopupPanelIngameBase repeats both literals, and its comment says its slot order mirrors the boost effect panel. Both places need the same fix. I'm casting the enum values, (int)eConsumableItem.ChanceStart and (int)eConsumableItem.ChanceUp, instead of adding a new constant or mapping table. The enum is already the source of truth for the labels, and GetConsumableItem takes an int.

The cast only gives the same result if ChanceStart is 2 and ChanceUp is 1, and if GetConsumableItem really indexes by enum value. That still needs a look. If the values differ, this change swaps which sprites appear, and that should be caught rather than assumed. A test should check that for each of the two items, the sprite name from GetConsumableItem matches the expected icon for that enum member.